Reloading pages after trimming sentence lists can crash when the first page, okyPage0, does not exist, while the second page already tolerates being absent. The reload should skip whichever page is missing and still refresh the others, so a project loads without a null-reference failure.

In this reload block, CheckNoInputPin trims the current project's sentence lists first. Then okyPage0 is used without a check: its SentencesTable is made editable, it loads the project, the limit is set to 1, and RefreshPinsSentenceSetting runs. okyPage1 right after is wrapped in a null check, which tells me either page can legitimately be absent. When okyPage0 is null, the first member access throws and okyPage1 never reloads.

I'll put the same null guard around the whole okyPage0 group, following the okyPage1 pattern, rather than something like an early return, which would also skip okyPage1. The order stays the same inside the guard: CheckNoInputPin before LoadData, and the limit after LoadData, as the comments require. CheckNoInputPin stays outside the guard because it works on the project, not the page. A test should run this path with okyPage0 null and check that no exception is thrown and okyPage1 still loads. It should also confirm that with okyPage0 present, the limit of 1 still applies after loading.